The estimate-addition-and-subtraction number line lesson has no automated coverage of its main interaction. In that interaction the player drags the bomb along the line of poles and drops it near the sum. We want a test that plays the lesson end to end. A wrong drop should cost a life. Correct drops should advance progress in sixths until the level succeeds. Without this, regressions in drag handling, answer tolerance or scoring go unnoticed.

The test class already drives other lessons through a Session: it logs in, opens a lesson manager, sends scripted input with Run, waits with Until, and reads private state through Field. I want the same pattern for EstimateAdditionAndSubtractionNumberLineManager. The lesson's operands live in m_listfirst, m_listsecond and m_listthird, with m_listrank as the divisors. My understanding is that even tests add a whole number to a fraction, and poles there step by 1. Odd tests add two fractions, and poles there step by 0.1. Scaling the odd sum by 10 should therefore give a pole index. Rounding that index to the nearest integer should land within half the bomb's width of the answer. I still need to confirm this against the manager's tolerance.

The first step drags onto a deliberately far pole (#11) and waits for m_duringAnimation to clear. Life1 should then be gone, which pins the penalty path. For the six tests, I compute the nearest pole and drag onto it. Pole 0 is the unnumbered clone name, and others take a "#" suffix of index+1. The wait ends on either the animation finishing or currentLevelSuccess, because the last answer may end the level without a normal animation cycle. After each of the first five tests, progress should equal round((test+1)*100/6). After the loop, currentLevelSuccess must be true and no exceptions should have been logged.